The audit-trail comparison of collections pairs updated and initial elements by ObjectID whenever the element type merely has an ObjectID property. CompareObjects matches by ID only for collections carrying a collection validation attribute, otherwise by position. The audit trail should use the same matching rule, so that both report changes consistently.

Today the loop over updated elements looks up the OBJECT_ID property on each element's type. If propObjIDUpdatedObj is non-null, it takes the ID-matching branch. That branch reads the ID via GetValue and relies on every initial element also exposing a non-null ObjectID. Otherwise it falls to the positional branch, which emits an add entry when i exceeds initialObj.Count - 1. The problem is that having an ObjectID property is not what CompareObjects uses to decide on ID matching. It uses the collection validation attributes. So an element type with an ObjectID but no such attribute gets matched by ID here and by position there. That leads to divergent results, and to throws when some initial element has a null ID.

I'll make the ID branch also require AttributeHelper.HasCollectionValidationAttribute or HasSortedCollectionValidationAttribute on updatedObj[i], covering both ID modes. I'll also update the else comment. The check stays per updated element. Whether CompareObjects evaluates the attribute per element or per collection still needs a look. Tests should cover an ObjectID element without the attribute (matched by position, no throw on null IDs) and one with each attribute (matched by ID).